When an OTP setup link (an otpauth:// URI) is pasted into the edit-password page, the page honours the link's digits and period, but it ignores the link's algorithm parameter and always computes codes with SHA-1. Accounts whose link asks for SHA256 or SHA512 therefore show codes that the service rejects, and nothing tells the user why. The page should generate codes with the algorithm the link names. Links that leave the algorithm out should keep behaving as they do today.

The page parses the URI with a regex and reads the query string into Qscoll. It takes digits, period and issuer from there and stores the time step in Session. It then builds an OtpNet.Totp from the Base32-decoded secret, with OtpNet.OtpHashMode.Sha1 passed as a literal. The algorithm parameter is never read, so any non-SHA-1 link produces wrong codes. That is the whole cause.

I'll add a local hash mode that starts at Sha1, following the defaults already used for digits and period. It switches to Sha256 or Sha512 only when Qscoll["algorithm"] matches one of those names, compared case-insensitively because issuers vary in case. The Totp constructor then takes that local instead of the literal. string.Equals handles a missing parameter, since null simply fails to match and the mode stays Sha1. An explicit "SHA1", or an unknown name, also falls through to Sha1. That matches the common authenticator default and avoids throwing on odd input. I'm choosing this over a generic Enum.TryParse because the enum member names ("Sha256") don't line up with the URI spelling ("SHA256"), and it would also accept values I don't want to allow. The code only stores the time step in Session, so whatever else recomputes codes on a later request probably also assumes SHA-1 and needs a look.

The test helper PostAndCheckCode currently hardcodes Sha1 when computing the expected code. It needs an optional hash-mode parameter that defaults to Sha1, so the existing callers keep working. The digits-and-period test should add algorithm=SHA512 to the link and expect a SHA-512 code. That pins down that the parameter is actually honoured, while the other tests still cover the default path.